The question form still uses the old testing-mode names and the old error-check call, while the rest of the UI now compares against the shared enumerations in Cenumerators and checks errors with IsApplicationError. The form needs to follow the same scheme. That keeps it building against the updated test and error objects, and the adaptive exam must still require an answer before moving on.

In AdvanceQuestion, frmQuestionRevised checks goTest.TestingMode against TestingModeConstants.PrePLAExam in two places. The first decides whether an answer is required before advancing, as long as the test is not over. The second decides whether reaching the last question scores the test through frmMain.TestScoreTest or returns to frmQuestionListRevised. The error handler asks moError.HandleError whether to re-raise the error unchanged. The other forms are moving to Cenumerators.TestingModeEnum and to IsApplicationError, so these names probably no longer line up with the test and error objects.

I map PrePLAExam to tstAdaptive, the same mode frmScoreReportRevised uses to hide review buttons and load adaptive scores. I don't introduce a local alias, to match the sibling forms. The comment that says "pre-licensing exam" and the one that names HandleError both still need a look. A test should confirm three things: in adaptive mode, advancing without an answer is blocked; the last question triggers scoring; application errors are re-raised unchanged while other errors get the class and method name.